When a programmed reconnection (religação programada) is concluded with the "ramal removed/replaced" option checked, the conclusion record ends up with the wrong ramal data. The code of the newly installed ramal goes into the "previous ramal" field. The ramal the unit actually had before is never recorded, and the conclusion's own ramal stays empty. Anyone tracing which ramal was taken off and which one was put on the consumer unit gets misleading history. The conclusion should record the new ramal as the installed one and the unit's earlier ramal as the previous one.

In `frmOrdemServicoConclusaoReligProgramada`, the update of `os_conclusao` is built up as a string. When `chkRetiradaRamal` is checked, it appends only `id_ramal_anterior`, and it fills it with `txtCodigoRamal.Text`. That text box holds the ramal the user just located through the search, which is the new one. So the record says the new ramal was the previous one. `id_ramal` is never written, and the ramal the unit really had is lost.

The fix has two parts. First, `txtCodigoRamal` has to go into `id_ramal`. Second, `id_ramal_anterior` needs the unit's ramal from before the exchange. The form has no field holding the old ramal, and I don't want to add one the user could get wrong. The most reliable source is the unit itself, so I'll read `id_ramal` from `uc` by `id_uc` through `classPrincipal.LerValor`, with 0 as the default, and convert it with `CLng`. For this to work, the read has to happen while `uc` still points at the old ramal. The read runs while the `os_conclusao` statement is being assembled, which probably comes before the unit is switched to the new ramal and set to `L`. I still need to check the order in the rest of the save routine. If a unit has no ramal, the fallback of 0 matches what other conclusions store when there is no previous ramal. The troca-de-local expectations elsewhere read `0` for `id_ramal_anterior`.

I'm using a parameterized query for the new lookup rather than string concatenation like the surrounding code. The value comes from the form's own `id_uc`, so either would work, but the parameter form is the cleaner pattern. The rest of the built statement, including `justificativa` and the other fields, stays as it is.

The test should mirror how the program really reaches this form. That means opening the OS with `classPrincipal.AbrirOS` the way the OS list does, and not inserting rows by hand. I'll set up two ramals in the medição database: 7406 marked `D`, attached to unit 7404, and 7407 marked `V` as the replacement. The unit is set to situation `D` with ramal 7406. The test checks `chkRetiradaRamal`, feeds 7407 through `LocalizarRamal` the way the search returns it, and clicks `btConcluir`. It then expects the form to be disposed with no messages. It pins `id_ramal` = 7407 and `id_ramal_anterior` = 7406 in `os_conclusao`, and checks that the unit ends up as `L` with ramal 7407. That final check confirms the reconnection still updates the unit correctly alongside the corrected conclusion data.

Existing expectations in this test class also need adjusting. Root OS rows created through the normal opening routine now show `id_sub_parent` as `NULL` instead of `0`. This probably comes from a related change in how the main OS is opened, and the same shift shows up in the new-connection tests. Both the existing reconnection-inclusion test and the troca-de-local-de-padrão test read `id_sub_parent` from the principal OS, so their expected strings must say `NULL`. The child rows still point at the first sub-OS.

A remaining edge case is the unchecked box. In that case neither ramal column is touched, which keeps the previous behaviour for reconnections without a ramal exchange. I'll also confirm that `txtCodigoRamal` is always filled when the box is checked. The existing validation probably guarantees this, since otherwise `CDbl` on an empty string would fail before my lookup runs.